When the response plot is hidden, for example on another tab, and drivers, simulators or the target are changed, the plot shows stale or missing curves once it becomes visible again. Whenever it is shown, the plot should display the current state of every curve.

The setup code wires the plot `ap` to double-click and context-menu handlers, but nothing reacts when it becomes visible. Changes made while it is hidden are probably skipped by the render path, so the curves stay out of date until each one happens to be touched again. I can't force a redraw from every place that mutates a driver or simulator without knowing all the callers. So I'll hook `IsVisibleChanged` once in the constructor. When `IsVisible` becomes true, I call `RenderResponse("Drivers", name)` for each key in `PRJ.Drivers`, the same for `PRJ.Simulators`, and then `RenderTargetResponse()`. When it becomes false I return early.

`PRJ` is assigned after this block, but the handler only reads `PRJ` when the event fires, so that is fine as long as the plot isn't shown before the assignment. I still need to check that. `milaNo.SPICE` is needed in the usings because the SPICE types now live there. A test should show that a driver edited while the plot is hidden appears updated once it is shown.